The checkout view models, such as BasketCustomFieldsViewModel, spend many lines on boilerplate: multi-line summaries, block-bodied constructors and four-line property wrappers. They should be written in a compact, consistent style across the checkout screens, so each class reads at a glance and behaves exactly as before.

Today BasketCustomFieldsViewModel has a three-line class summary and a constructor with a braced body whose only statement assigns ContinueCommand from CreateCommand(ContinueAsync). CustomFields is a full property block with a getter returning _customFields and a private setter going through SetProperty. ContinueCommand also carries a summary saying its result is the index of the first required field left empty, or -1. None of this is wrong. It is just long, and the sibling checkout view models repeat the same pattern, so I am tightening them together rather than one at a time.

I collapse the class summary onto one line and make the constructor expression-bodied. CustomFields becomes a single-line property that keeps its private setter and its SetProperty call, so change notification stays the same. I drop the ContinueCommand summary, since the NoFailingField constant already names the -1 case. LoadAsync and the command logic stay as they are. A test should pin down that ContinueCommand still yields a failing field's index or NoFailingField, and that setting CustomFields still raises a property-changed notification.